The cliffs that line each road chunk stand too close to the road. Whatever rides along the outer edge probably meets their colliders, which would wrongly trip collisions during a mission. The cliffs should sit a little further out, so the edge of the road stays clear, while their size stays the same.

Each of the 12 pooled RoadChunk objects gets a CliffLeft at x = -12.5 and a CliffRight at x = 12.5, each with a 4×4×32 box. That puts the inner faces at ±10.5. The player now gains a second collider: a box 1.2 wide and 5 long, running behind the CharacterController, so that an enemy's side punch meets the bike's length. That longer footprint, and probably the cars and enemies in the outer lanes too, can now reach the cliff boxes at the road edge. I still need to check the lane positions and whether the cliff box's third argument makes it a trigger, to see what exactly the overlap sets off.

I want to move the cliffs and leave their boxes alone. Narrowing the new bike box would weaken the side-hit it exists for. Shrinking the cliff boxes would change how they look. Shifting each cliff by one unit, to ±13.5, moves the inner faces out to ±11.5 while keeping the chunk symmetric.

A test should pin two things down. A mission should play through with the player and traffic riding in the outermost lanes without hitting the cliffs. An enemy hitting the bike's side should still register.